The face-area values that identify a busbar's electrical and neutral faces are typed out as raw decimals in several managers. The electrical area is 0.001217206821997. The neutral area is 0.000845282515275903, with a guide area of 0.000717594027780672. Each copy has to match the others exactly, and a typo or a partial update would quietly break direction detection. These values should be defined once and shared by every caller, so they stay consistent and readable.

Right now every place that calls GetFaceDirectionByArea passes the area literals inline. In this manager's connector loop, the electrical direction and its point use 0.001217206821997 with a null guide. The neutral direction and its point use 0.000845282515275903 with 0.000717594027780672. At least two other managers repeat the same numbers, and one of them also copies them into Turkish comments. Nothing ties these copies together, so a single mistyped digit would make the face match fail on one path and the failure would be hard to spot.

I'll put the three values behind named members of one shared holder, BusbarDirectionAreas, with Electrical, NeutralMain and NeutralBlend. It lives in the Commands namespace, so each manager that uses it needs a using directive for BusbarPluginV2_R19_R20_R21.Commands. I'm choosing named shared constants over per-file locals because locals would still leave several copies to keep in sync. The values must stay identical to the current literals, because face lookup probably depends on an exact or tolerance-based area match. The null guide for the electrical case stays as it is. The inline comments that still quote the numbers could go stale, so they need a look. A test should pin each named value to its current decimal and confirm that direction results for a sample element don't change.